Two sync bugs between clients. First, when a client removes an item from a shared array, the items after it move up locally, but other clients only learn about the removed index. They end up holding a stale array, for example still showing two entries after one of two was removed. Second, if a client calls Off on a path while its receive loop is running a callback for that path, the remaining callbacks for that change can be skipped. Peers should end up with the same arrays, and Off must not drop other listeners' notifications.

Today, removing "chat/seen/0" on A reports only that path to the client side, which forwards the value now at that index. B then shifts nothing and keeps a trailing copy. The local Get of an index past the end of a JArray also indexes the collection directly instead of returning null, so a client asking for the vacated slot probably fails rather than seeing it empty. I want the client to send the whole parent array whenever a changed path sits inside one. I also want the local lookup to return null past the end, so a removed trailing index reads as absent. The test sets "seen" to [1,2], removes index 0 on A, and waits until B's "chat/seen" deep-equals a one-element array holding 2.

For Off, the receive loop runs C's callbacks, and the test calls Off from its own thread while one is running. I am putting Off, Set, Remove and Get under the database lock. Send then has to stop writing synchronously, since the caller may hold that lock. It should chain writes in order on a task, and Close should wait for that task. The test registers a first callback that flags it is inside and spins until Off returns, with a 200 ms limit. It also registers a second callback that records the sender. After Off, the second callback must still fire.

Because Close now waits for queued sends, I stop the server before closing the clients in the finally block. That probably keeps teardown from racing the server or reconnect attempts.